A talk in the talk box can be started without a target GameObject. When one of its sentences fires an event that enables tips, sends a message, or changes state, the controller dereferences the null target and throws. These events should simply do nothing when there is no target, so targetless dialogues play through without errors.

In the sentence-event switch of TalkBoxController, three cases use targetGo directly. ENABLETIPS calls targetGo.GetComponent for TalkrContrlTipsHandler. The comment above it says its null check only covers a missing handler, not a missing target. SENDMESSAGE calls targetGo.SendMessage with methodName and the parameters. CHANGESTATE sends "ChangeActionState" with the state. Other files probably now allow a talk to start with no target, so targetGo can legitimately be null here, and each of these calls would fail.

I'm keeping the fix local to these cases rather than returning early from the whole event handler, because the earlier cases may not need a target and should still run. For ENABLETIPS, a null target yields a null handler, so the existing handler check still applies and the comment is rewritten to match. The other two get a plain guard. The param reads stay ahead of the guards unchanged, so a malformed event still fails the same way. A test should fire each of the three events with a null target and expect no exception, and check that with a target the handler and messages still receive their calls. I still need to check whether other places in the controller use targetGo.